Tidy up naming and qualification in the shared UI app class (namespace VALSAFEN.Mobile.Common.UI). Several locals use a leading underscore as if they were fields (`_authService`). The local that holds the resolved `IDependencyContainer` is called `navContainer`, which suggests a navigation container even though it is the IoC container. Some references are spelled out with full namespaces, such as `Xamarin.Forms.TextAlignment`, `System.Exception` and `VALSAFEN.Mobile.Common.ViewModels.ApplicationModeBehavior`, where the short name already resolves. The aim is code that is easier to read and follows the usual C# conventions, with no change in behaviour.

Right now two methods resolve `IAuthService` into a local named `_authService`. One does this inside the `else` branch, where it awaits `IsUserRegistered(true)` inside a try block and feeds the result into a `TaskCompletionSource<bool>`. The other does it after the Google Play Services check, where it null-checks the service and awaits `RegisterAndGetProfile()`. The underscore prefix is normally for fields, so a reader may think a field exists or is being shadowed. I'll rename both to `authService`. Each one is local to its own method, so the two renames don't collide.

In the `IsUserRegistered` path the result goes into a temporary `bool r` and is then passed to `tcs.SetResult(r)`. I can fold that into `tcs.SetResult(await authService.IsUserRegistered(true))`. The await still happens inside the same try block, so an exception is still caught by the same `catch (Exception)`. The order of evaluation stays the same: the await finishes before `SetResult` runs. That covers the one edge case worth checking.

Two methods resolve `IDependencyContainer` into `navContainer`. In both methods a nearby variable is already a real navigation container or page: `navigationContainer` in one, `detail` in the other. So `navContainer` is misleading. I'll rename it to `dependencyContainer` in both places. The registrations of `INavigationService` and `INavigation` stay the same.

For the fully qualified names, I'll shorten `Xamarin.Forms.TextAlignment.Center` in the two label style setters to `TextAlignment.Center`. I'll shorten `System.Exception` in the `Lo.TraceAppCenter` call to `Exception`. I'll shorten `VALSAFEN.Mobile.Common.ViewModels.ApplicationModeBehavior.Lifecheck` to `ApplicationModeBehavior.Lifecheck`. The unqualified `Exception` already appears elsewhere in the file, so `System` is imported. `Label` and `Setter` are used unqualified, so Xamarin.Forms is very probably imported too. The ViewModels namespace is the one I need to confirm. It needs a using directive or an enclosing namespace that reaches it, and if neither exists I have to add one. I also need to make sure `TextAlignment` doesn't become ambiguous with another imported type of the same name. If it does, the shortened name won't compile or, worse, will bind to a different type. I'd rather keep the qualification in that case than introduce an alias just for one type.

No other file needs to change, and public behaviour stays the same. A compiling build is the main check. If tests exist around startup, they should confirm three things. The registration-check task still completes with the value `IsUserRegistered` returns. The exception path still ends in the catch handling. The navigation services resolved after building either container type still point at the intended `Navigation` instance.